The two tests for the sale-line editor (Frm销售修改) each build the editor by hand, and each keeps only the last item the editor hands back through ItemRequested. If the editor hands back an edit twice, or never hands one back, the tests still read a single value and can pass, or fail later with a null reference, which hides the real fault. I want both tests to check that exactly one edit comes back when the user confirms, and I want the shared setup written once so that further editor tests stay short and consistent.

Today both tests create a Frm销售修改, subscribe to ItemRequested with a lambda, and call Show. The lambda returns the test's Product line when the editor asks with null. It also assigns any incoming item to a local `handed`, overwriting it each time. So a second hand-back silently replaces the first. A missing hand-back leaves `handed` null, and that only shows up as a null dereference in the later Assert.Equal rather than as a clear failure. The confirm button and the Return key are both supposed to produce one edit, and nothing checks that count.

My plan is to pull the setup into a small static helper, Editor, that takes the line to show and a List<Product> collecting every non-null item the editor passes in. It still answers the initial null request with the line and returns null otherwise, as the current lambda does. Each test then calls `edits.Single()` after the confirming action (clicking kryptonButton确定, or pressing Return in the quantity box) and checks the fields on that single item. Single throws on zero or on more than one, so both failure modes fail at the right place with a clear cause.

I prefer a list to a counter next to the existing variable because the list records what each hand-back contained, and Single reads naturally at the assertion. Ignoring null items in the handler matters: the editor's first call is a request with null, and if that were recorded, Single would always see an extra entry. I keep the helper private to the test class. The construction-then-Show ordering stays as before, so the editor still asks for its line during loading the way it does now.

Nothing in the application changes. The price, discount, quantity and amount edits in the first test and their expected arrays stay as they are. So do the assertions on the handed item's 数量, 原价, 折扣, 售价 and 金额, and the check that the editor is disposed after confirm. The second test still types 3 and presses Return, then expects 3, 4f and 12f, now read from the single collected edit. The file probably needs System.Linq and System.Collections.Generic available for Single and List. It already uses OfType and Single, so Linq is likely there already.